The sales entry form keeps its state in private fields with meaningless names such as hvk, hvl, hwp, hvz and hym. Anyone reading the tax-type check, the insurance payment calculations, the grid tooltip handlers or the log helpers has to trace each field back to the constructor to learn what it holds. Please give the fields whose purpose is clear from their use descriptive names throughout the form, so the code can be reviewed and maintained. The form's behaviour, calculations and stored data must stay exactly the same.

The constructor of SalesEntryForm sets dozens of fields to defaults, runs InitializeComponent, then stores the passed data set in hvj. It copies row 0 of the sales table into hvk and copies the detail table into hvl. Everything after that reads through these names. The dirty-check reads hvk, the tax-type and tax-rate methods loop over hvl, the payment dispatch switches on hvs, and the partial files work out insurance payments from hwp, hwo, hvz and hvt. None of the names says what it holds, so each use forces a trip back to the constructor. That is the whole problem. The logic is fine; it is just unreadable.

I only rename fields whose meaning is settled by how they are used. Some are clear from the data they hold or how the code uses them:
- hvj is the sales data set and hvk the sale header row.
- hvl is the copied detail table and hvs the sale's tax type.
- hvt holds the 0.1 default and is the tax rate. It is multiplied in as 1 + hvt.
- hvu and hvv are the in-tax and out-tax rounding types, going by their enum values.

Others are clear from the arithmetic or the handlers:
- hwp and hwo are the discount and the subtotal, since the payment code scales by hwp * amount / hwo.
- hvz is the insurance plan code, whose first character picks the rounding and which feeds GetInsPaymentMaxByDay.
- hym is the grid tooltip, gated by hxu.
- hyn holds a date box's text on enter, so it can be restored when validation fails.
- hza is the log buffer, created lazily in AppendLog and cleared in FlushLog.
- hyv is the formatted balance text.

Fields like hvm, hvn, hwq or hyk have no role I can pin down, so I leave them. A wrong name would mislead more than an opaque one.

I could go further: wrap the header row in a typed accessor, or move the payment arithmetic into its own class. The code almost invites it. But that changes structure and risks changing behaviour, while the goal is readability with identical results. A pure rename of private fields keeps every expression, every comparison and every exception path as it is. That includes the Rows[0] access that throws on an empty sales table and the Substring(0, 1) inside the try block. It also keeps the change easy to review mechanically. Better structure can follow later, and these names will make it easier.

Because the class is split across partial files, each new name has to be applied everywhere. That covers the field declarations, which probably live in a separate file. It also covers the constructor, the tax and payment methods, the mouse-enter and mouse-leave grid handlers, the date box enter and leave handlers, the balance update and the log helpers. I still need to check the designer file, in case it refers to any renamed field such as the tooltip. I also need to check that no new name collides with an existing member, property or local in any partial. A collision would either fail to compile or, worse, quietly bind to the wrong symbol. Names like taxRate or cashAmount are common enough to check. kyakutyakunKubun keeps the romanised term I read in its use rather than an invented English one.

The edge to watch is inconsistent renaming. With partial classes, a missed spot simply fails to compile, which is fine. But the shadowing risk is real. The payment methods use locals named amount, total and discount, so I keep field names distinct from those. None of the existing comments in the constructor or the tax methods should need rewording beyond reading naturally with the new names.

For verification, the build is the first check. Behaviour should then be pinned with cases that touch the renamed state:
- Insurance payment in-tax and ex-tax, with zero and non-zero discount, capped by the daily maximum.
- The tax-type result when the summary in-tax value is zero versus non-zero.
- A date box restoring its entry text after an invalid date.
- The grid tooltip showing and hiding.
- AppendLog followed by FlushLog writing once and resetting the buffer.

Each should give the same results after the rename as before.